In MusicChangeButton, the local variable that holds the button's Text component is named `image`, though it is a label and not an image. Anyone reading the colour logic in Start and OnClick could be misled. It should carry a name that matches its type, with no change in behaviour.

Start and OnClick both call GetComponent<Text>() and store the result in a local named `image`. Start then sets the colour: white when GameSave.GetInstance().ReadMusicOpen() equals isOpen, grey (0.5, 0.5, 0.5) otherwise. OnClick always sets it to white. The name suggests an Image component, which it isn't. That is the only problem. I'm renaming the local to `text` in both methods and leaving everything else alone: the colour values, the comparison with isOpen, and the listener registration.

It's a purely local rename, so nothing outside the class refers to it. It fits a wider cleanup of misleading names across the project, such as parameters called `type` that hold objects and `levelIndex` fields that hold level numbers. A test would need to confirm only that the label colours are unchanged: white or grey in Start depending on the saved setting, and white after a click.